When I copy and paste a measurement, the copy keeps the original's name. If I then select both the original and the copy and click Edit, the edit path fails instead of opening the properties dialog. Editing several items that share a name should just work.

After an edit, three similar places in this class loop over the selection and put each item's name back into projectDictionary.McdNames with Add. The comment there reads "rebit names in list". Add throws when the key already exists. Paste now creates manual copies with the same Name as the source, so a selection holding an item and its copy hands the same name to Add twice, and the second call throws. The code that takes names out of the dictionary before this loop probably deals with each name once, but that still needs a look.

I'll guard each Add with a ContainsKey check in all three places, so the first selected item with a given name is added and later duplicates are skipped. I could use indexer assignment instead. It would also stop the exception but would quietly change which item the name points to. The test in the Tests project should paste a copy, select both measurements, click Edit, and check that "Measurement Properties" opens and can be cancelled without an error.